The animated actor class has several frame-handling faults. Setting the last frame to -1 can push the current frame to -1. Removing a frame leaves the per-frame delays misaligned and stale. Replacing the frame array does not resize the delays to match. A frozen actor still advances frames, and in random mode it can index an empty list. Cloned actors lose their frame range, direction, visibility and debug state. Frames, delays and state should stay consistent through these operations, so animations do not crash, jump to bad frames, or behave differently after cloning.

Start with the last_frame setter. It accepts any value up to picture_array.Length - 1, and -1 is the "no last frame" sentinel. The picture array setter itself writes -1. After storing the value, the setter clamps frame whenever frame > last_frame. So assigning -1 drags frame down to -1, and the existing comment says as much. The fix is to clamp only when last_frame >= 0, which leaves the sentinel meaning "unbounded". I will keep the rule that values at or beyond the frame count are ignored.

Next, frame_delays has to stay parallel to picture_array. In removeDrawable, frames shift down and the array shrinks, but the delays neither shift nor shrink, so every delay after the removed index belongs to the wrong frame. I will shift frame_delays in the same loop and then copy it into a new array the same length as the shrunk picture_array. After the shrink, the current frame can point one past the end. I will clamp it to the new last index, but only when it is not DEAD, because DEAD is a marker, not an index. The picture array setter has the same gap. It replaces the frames and leaves frame_delays at its old length. Rather than clearing the delays, I will resize them and keep whatever prefix already exists. That way delays someone set before growing the array survive. I will skip the resize when value is null or the lengths already match, and handle a null frame_delays by allocating a zeroed array.

Freezing currently does not stop update from advancing frames. I will return true early when the freeze flag (the field named freeze_Renamed, an unclear name) is set. The return goes after the existing branch that returns false, so the DEAD and inactive handling keeps priority. I also need to check that the early return does not skip side effects other code expects on frozen actors. The random-bag path has a related bug. When the bag is empty and the sequence count is reached, the code calls freeze() and then falls through to index frames_random, which is empty. Returning true right after freeze() fixes that, and the actor keeps its last frame.

Clone copies scale, bounds and action, but not first_frame, last_frame, direction, visible or debug, so a clone animates over a different range or with different flags. I will copy those fields directly. Going through the properties instead would trigger the last_frame clamping and the reset side effects. I should still confirm that direct assignment is right for visible and debug in this class.

Tests should cover several cases. Setting LastFrame to -1 must leave frame unchanged. Removing a middle frame must keep each remaining delay with its frame and leave lengths equal, and removing the frame the actor is on at the end must clamp frame. Assigning a longer or shorter picture array must resize frame_delays and preserve the existing delays. A frozen actor's update must not change frame. A random actor that exhausts its sequences must freeze without throwing. A clone must report the same frame range, direction, visibility and debug flag.